The generic view-model base keeps the navigation parameter received in Prepare in a public field called _myObject. The name says nothing about its contents and makes every Initialize method harder to read. It should be renamed to describe what it holds, with all readers updated.

The generic base class overrides Prepare(TParameter parameter) and copies the argument into a public TParameter field, _myObject. Each derived view model then checks that field for null in Initialize and either casts it or uses it directly. In this view model, it casts it to FeedbackViewModel.FeedbackSettings and deserializes CurrentUser into a UserCredential. Nothing is broken. The name _myObject is simply vague, and since the field is already typed as TParameter, the cast here is probably redundant. I'm leaving the cast alone to keep this a pure rename.

I'm renaming the field to _parameter because that matches the name of the Prepare argument. Because the field is public, every derived view model that reads it has to switch in the same change, or the build fails. That covers this feedback view model and the other Initialize overrides. Behaviour must not change: a null parameter still skips loading. A compile, plus a check that navigating with a parameter still populates CurrentUserCredential, is enough.